The startup code in the launcher's application class has leftover, awkward local names. In the test-play branch the locals carry a "2" suffix (hata2, bilet2, tekilAdres2, p2), as if copied from elsewhere. The test-update branch keeps its result in a one-letter k. A single-instance mutex is created with an out flag, yeni, that is declared and never read. I want this tidied so the names say what they hold and unused variables go away. Behaviour, log text and exit codes must not change. This is a readability cleanup, done alongside similar renames in other files.

In the test-play branch, the code gets a ticket with Bilet.Al, logs when it comes back null, and builds the path to Metin2Release.exe under the full game folder. It then starts the game with Updater.OyunuBaslat, logs the pid and shuts down with 0. A Win32Exception is logged and ends with exit code 1. The locals are hata2, bilet2, tekilAdres2 and p2. Nothing else in that block clashes with plain names, so the suffix adds nothing. I'm renaming them to hata, bilet, exe and p, which also matches how the main window names the same call. Those names are local to the try block, so they don't clash with anything later in the method. Still, I'll let the compiler confirm there's no other hata or bilet in an enclosing scope.

The mutex constructor's createdNew output goes into yeni, which is never read. The code decides ownership separately through sahip and the wait that follows. So a discard, out _, says plainly that the value doesn't matter. I keep the constructor arguments and the Local\ObvaNiaLauncher name exactly as they are, since another running copy must still see the same mutex.

In the test-update branch, k holds the result of Calistir. I'm renaming it to sonuc, which still reads cleanly next to the Sonuc enum type. The log line, the YenidenBaslat call on LauncherYenilendi, and the exit code stay the same: 0 for Hazir or Guncellendi, 1 otherwise. Other files get matching renames: parcalar for the split status line, and ex in the two Win32Exception filters. No unit test really applies here. What I'd check is that the project builds and that running with --test-guncelle and the test-play flag still gives the same log lines and exit codes as before.